Several UI and spawning code paths use placeholder or misleading local names, such as a dialog prefab called a "test window". This makes the inventory and loot flows harder to read and maintain. The names should describe what the values actually are. Behaviour must not change.

In instantiateInventoryPanelView, the dialog fetched from DialogsFactory with INVENTORY_DIALOG_PATTERN is held in a local called testWindow. It is then instantiated under the canvas. The name suggests a leftover experiment, when the value is really the inventory dialog prefab, so I'll call it inventoryDialogPrefab. Keeping "prefab" in the name separates the asset from the instantiated _inventoryObject, which is what the InventoryPanel component is read from. The rest of the method stays as it is: setting IsInterfaceMode, the instantiation parent, and the GetComponent call.

The same cleanup applies nearby. In LootController, the instantiated loot menu is a local named inventoryWidget, which is misleading. In ZombieUnitView, the loop bound is a local called num, which says nothing about what it counts. CanvasUIController's createUnitUiButtonForMap actually creates a map icon, so renaming it means UnitController's call site has to follow, along with any other callers I should search for. Nothing here is functional, so the check is simply that the project compiles and the inventory, loot and map icons behave as before.